In the Android bridge classes, the static field that caches the Java class shares its name with the wrapper class or with the Java class it holds. In `DialogManager` the field is even called `dialogManager`, which reads ambiguously. The cached `AndroidJavaClass` fields should have names that make clear they hold the Java class handle.

Right now `DialogManager` keeps a lazily created `AndroidJavaClass` for "com.nirvana.android.DialogManager" in a static field named `dialogManager`. `GetDialogManager` returns it, creating it on first use. The field name is almost the same as the enclosing C# class and the Java class, so it is easy to mistake for an instance of the manager rather than a class handle. The local notification wrapper has the same pattern with `localNotification`. I'm renaming the fields to `dialogManagerClass` and `localNotificationClass`.

This is a rename only. The null check, the lazy creation and the returned value stay as they are, and the getter names stay too, so callers are unaffected. I'm not changing the getters into properties or changing how the handle is cached, since that goes beyond naming. The fields are private, so the only references should be in the two getters, but I'll search each file to be sure. No new test is needed. Existing behaviour, where the getter returns the same cached `AndroidJavaClass` on repeated calls, is what to keep.